The receipt/payment sheet services (RP, ZP, RV, and the FG charge service) each keep a lot of routine sheet plumbing in one class. The constructor, service fields, entity builders for new, updated and approved masters, detail mapping, return-DTO fill-ins, footer totals and property lists all sit beside the real business logic: deletion, amount recalculation and branch lookups. That makes the files long and the distinctive behaviour hard to find and review. I want each service split so the routine plumbing lives apart from the business logic. Runtime behaviour must stay exactly the same for all four services.

Right now `RPAppService` is a single class that derives from `BaseSheetAppService`. Its constructor passes a new `RPValidator` to the base and creates `_sheetNoSrv` and `_sysSetSrv`. The same class holds a long run of small overrides, and each is simple mapping. `GetOrderDTO` returns null and `GetMasterDTO` returns an empty DTO. `GetFooterDTO` builds one "合计" row that sums five amount fields. `CreateNewMaster`, `CreateUpdateMaster` and `CreateApproveMaster` build `t_fm_recpay_master` instances. `CreateDetail` maps a detail line, and there are two property-list overrides and two return-DTO handlers. These sit in between `DeleteSheet`, the sheet-amount recalculation and `QueryBranchById`, which hold the actual rules. ZP, RV and FG follow the same pattern.

I will declare each of these classes `partial` and move the constructor, the fields and the purely mechanical overrides into a companion partial declaration. The business methods stay where they are. I prefer this to pushing the shared mapping up into `BaseSheetAppService` or a helper. The four services differ in small but real ways. RP stores `dto.branch_no` in `other2` while ZP stores `branchNo`. RV reads the supplier from `VipId` rather than `sup_no`. FG works on `t_fm_charge_master` entirely. Merging them would risk blurring those differences. Moving the code as-is keeps every override textually the same, so the behaviour cannot drift.

There are details I must carry over exactly. Both `CreateNewMaster` and `CreateApproveMaster` return null for a null DTO. The new master takes its sheet number from `_sheetNoSrv.GetSheetNo("RP", branchNo)` and sets trans_no "RP", is_internal "0" and com_flag "0". The footer always returns exactly one row, even for null or empty details. `GetMasterApproveProperties` has to list approve_flag, confirm_man and work_date, the columns `CreateApproveMaster` fills. `GetDetailUpdateProperties` has to include other1, because `CreateDetail` puts the line memo there. The doc comments that state these facts should move with the members they describe. In RP, `DealNewReturnMasterDTO` stays in the main file, and its comment contrasts it with the update path, so that comment still has to make sense once the update handler lives elsewhere.

Fields and the constructor only need to be declared once across the partials. `_sysSetSrv` and `_sheetNoSrv` may still be used by methods that remain in the main file. Partial declarations share members, so that works, but I need to check that nothing is declared twice. The "constructor and local members" region in the main file will be left empty, and I may as well keep it for now. Once the overrides leave, `Expression` and `Func` may no longer be used in the main file, so its using directives need a look. The moved file will need the same usings plus `DateTime` and `ApproveFlag` access.

The same treatment applies to `ZPAppService`, `RVAppService` and `FGAppSerivce`, whose odd spelling stays as it is. Each also gets a `partial` modifier and loses its constructor and mapping overrides from the main file. In RV, `GetFooterDTO` and `DealNewReturnMasterDTO` stay behind for now. In FG, `GetMasterApproveProperties` stays while `GetFooterDTO` moves, so the split is not identical across services. I will make sure every abstract member of `BaseSheetAppService` is still implemented exactly once in each class.

The build itself catches most mistakes: a missing or duplicated override fails compilation. Tests should still fix behaviour. `GetFooterDTO` with null, with an empty list and with several lines should give one "合计" row with the right sums. A `CreateNewMaster` test should check the RP sheet-number series, approve_flag NotApproved, and `other2` taken from the DTO's branch. The approve and detail-update property lists should be checked for their exact columns. Saving, updating and approving a sheet end to end should give the same persisted master as before.